The DESFire toolbar view exposes a public static field whose name is misspelled as "installtion" path. It should read "installationPath" so the code is easier to read and search, and so that anyone referencing it uses the correct spelling.

The toolbar view class has a public static string, installtionPath, set from the directory of the executing assembly's CodeBase. The instance field directory is initialised from it by removing the first six characters, which drops the "file:\" prefix that GetDirectoryName leaves. The only problem is the typo in the field name. I'm renaming it to installationPath and updating the one use in the directory initialiser. The value and the prefix-stripping logic stay exactly as they are. This is a pure rename, not a fix to how the path is derived.

Because the field is public and static, other code could reference it by the old name. I'm told no other code file changes with this, so I expect nothing else uses it, but I'll still search the solution, including XAML bindings, before finishing. A build that compiles cleanly and a check that directory still resolves to the same folder is enough to confirm this.